Tapping just inside a cell's lower-left edge on the map grid selects the neighbouring cell instead of the tapped one. On row 0 the tap can land outside the grid and cancel the action entirely. Taps anywhere inside a cell should pick that cell. The job tests around this should also say plainly why the edge-tap test fails today, and they should check more strictly what they verify.

In `MapGrid.WorldPosToGridPos` the mouse position is divided by `_CellSize + LineWidth`, so from that point `finalPosition` is in cell units. The offset is then subtracted, and after that `2 * LineWidth` is subtracted from both x and y. That amount is in world units but is applied to a value in cell units, so it can be far too large. A strip along each cell's lower-left edge then floors into the cell below or to the left. On row 0 that is presumably row -1, which is why the tap cancels. The fix is to express the line-width correction in cell units, dividing `LineWidth` by the same stride. I will not rework the whole conversion, because the floor step and the offset handling otherwise look right. I also add a comment on the Job 29 test that names this cause.

While I am in the test file, I tighten two other tests. For the sound test, `Assert.Single` with a predicate returns the one active source. I then assert that the playing sources are exactly that one source. This covers both the old check that the two sets match and the separate `isPlaying` check. For `MultiImageButton_TintsAllItsImages`, `Do` returns a string that is probably error output. I assert that it is empty so that a failed click shows up at that point, not later as a confusing colour mismatch. I also drop the extra `wait 0.1`, which probably was not needed.